The AttributeComputation source files cannot be compiled as they stand. They import many namespaces that the project does not provide or use, such as CWBase, SDKTypeLibrary, AbstractAttribute and DDVariable. Some base types and members they rely on are missing or unresolved. We want this namespace to build cleanly against the types the project really has, so that the compute functions can be compiled and worked on.

This compute-functions file declares the partial CAttributeComputation. It opens with a long list of using directives, including AbstractAttribute, CustomerAttributes, CWBase, SDKProtocol, StdTypes, DDVariable and nine DeviceDriver sub-namespaces. The class names its interface by the full name DeviceDriver.Interfaces.IAttributeComputationDirect_ForDDMethods. Most of those namespaces probably don't exist in this project, so every unresolved using is a compile error. The interface is now defined in DeviceDriver.AttributeComputation, so the DeviceDriver.Interfaces qualification points nowhere.

I'll cut the usings down to DeviceDriver, DeviceDriver.DeviceInteraction, DeviceDriver.Types and Types. Those are the namespaces the compute bodies appear to need. The class will implement IAttributeComputationDirect_ForDDMethods unqualified, which resolves to the same namespace. I'm choosing to trim imports rather than add stub namespaces, because stubs would keep dead dependencies alive. The other partial declaration must also become partial, or the two parts clash. The sibling files need the same import pruning. The missing CGetODComputation, CActionsComputation and CDDMethodThread types and the tUnitRelationCondCompute delegate still need a look. The real test is a clean build. The StartCompute_* signatures still use fully qualified eAttributeIdx and eOnOfflineIdx, so that part of the file should not need edits.